The args reader rejects any argument whose value itself contains '='. A call like "--logs-folder=a=b" throws "Can't parse the arg value", so a folder path or other value with '=' in it cannot be passed. Such values should be accepted and kept whole.

Right now the reader finds the first entry that starts with the argument name and splits it on every '=' with StringSplitOptions.None. Then it requires exactly two parts. "--audio-port=5000" works, and "--app-version=" gives an empty value. But "--logs-folder=a=b" produces three parts, and the length check throws InvalidOperationException. The code rejects values that are perfectly valid. I want the split to stop at the first '=' so everything after it is the value. Passing a count of 2 to Split does exactly that. It keeps the existing length check, which still catches an entry with no '=' at all.

The comment above the split describes the old rule, so it needs updating. In the tests, the InlineData that expects "--logs-folder=a=b" to throw has to go. A test should also check that a value with embedded '=' comes back intact. It should also confirm that the empty-value and missing-'=' cases behave as before.